The ruby pack buttons, the restore button in the in-app purchase screen and the VIP button on the results screen do nothing when tapped. Players cannot buy rubies, recover earlier purchases or get VIP. These flows need to work end to end.

Today `BuyCurrencyPackage` in the store helper has an empty body. The `InAppPurchase` pack buttons, `Result.OnBuyVIPButtonClicked` and `PopUpBuyItem.BuyRubyPack` are also empty, and the restore button only logs a line, so nothing reaches billing. I plan to route ruby purchases through `Billing.Purchase` and credit rubies with `GiveRuby` only when the callback reports a paid result. The amount for each pack comes from a small table mapping `ruby_small_pack` to 100 and `ruby_medium_pack` to 300. I prefer that to one method per pack, because the screen only has to pass the pack ID.

For restore, I add a static `RestorePurchases` so the screen can call it directly. It asks `Billing.Restore` for the owned IDs. If "vip" is among them it sets `StoreControl.buyVIP`. It then marks all returned IDs as purchased, saves the store data and shows a `PopUpRestore` with the count. The VIP button follows the same paid-only pattern and then refreshes the remove-ads button. `BuyRubyPack` opens the `InAppPurchase` scene, and a successful item purchase should also save store data.

Tests should pin down four things:
- Each pack adds exactly its amount.
- An unpaid result leaves the balance unchanged.
- Restore sets VIP.
- The restore popup reports the right count.